Disposing the week-pattern event provider does not release anything. Its event sinks stay advised on the COM connection point, and the connection point is never released. Events can keep arriving and the COM reference leaks. Disposal, or collection if Dispose is skipped, should unadvise every sink and release the connection point.

The comment in `Dispose` on `IObjectsWithWeekPatternEvents_EventProvider` says it looks up `Finalize` and invokes it on `this`. The type defines no finalizer, so that lookup probably lands on an empty base `Finalize` and cleans up nothing. The cookies in `m_aEventSinkHelpers` are never passed to `Unadvise`, and `m_ConnectionPoint` is never handed to `Marshal.ReleaseComObject`. I'll give the type a finalizer that does this cleanup, so `Dispose` and the GC share one path. The same finalizer is going into the sibling providers such as `IStudentGroupEvents_EventProvider` and `ILocationsEvents_EventProvider`, and I'll match that shape rather than write separate Dispose-only cleanup.

The body locks `this`. It runs only when `m_ConnectionPoint` is non-null, then nulls both fields, so a second run or a late finalizer does nothing. It swallows every exception, because it may run on the finalizer thread and the COM server may already be gone. It assumes `m_aEventSinkHelpers` is non-null whenever a connection point exists; I should check that the add path keeps that true. A test should confirm that `Dispose` calls `Unadvise` once per sink cookie, releases the connection point, and is harmless when called twice.